The service-case model editor no longer builds against the updated UI element wrapper, because its state-setting calls still use the old call form. It should compile again and behave as before: the model type field locks when an existing model is edited, and the saved display checkboxes come up checked.

The editor calls SetState twice. When a modelId is passed in, it disables every element with field='model_type' after binding modelInfo. When loading data, it checks each #is_display box whose suffix is in the list. Both calls pass StateFlag.SET as the middle argument. The element wrapper around them is changing across the project: in the related customer window, CtrlType.RADIO becomes CtlType.CTL_RADIO and DialogResult.IDOK becomes IDOK. SetState now probably takes a set of states to add, then a set of states to clear, then the update flag. So the middle argument has to be a state mask, and StateFlag.SET likely no longer fits.

I pass ElementState.STATE_NONE as the states to clear. The call then only sets STATE_DISABLED or STATE_CHECKED and clears nothing, which keeps the old "set" meaning. Other SetState call sites in the project probably need the same update, so I need to search for them. A check should confirm that model_type is disabled only when editing, and that only the listed is_display boxes end up checked while their other state bits stay as they were.